The chart-sheet lookup walks its parent chain through members named u, b and c. These names say nothing about what they hold, so the search is hard to read and easy to break. The chain should use names that describe the parent's model, its group and the group's children. Behaviour must stay the same.

The method first checks every link from chatInnerSheet.Parent down to the child collection. If any link is null it returns null instead of throwing. Then it loops over the collection and looks for ShapeGeometry models. The chain is written as Parent.u.b.c, and it is unclear what u, b and c are. From how they are used, u is probably the parent's model, b that model's group, and c the group's children. I want to rename them Model, Group and Children on the types that declare them. Those declarations live in other files, and that is where the real work is. Every other reference to u, b and c across the project has to be updated too, and I still need to search for them.

At this call site only the names change. The null guard keeps the same structure and still returns null on any missing link, and the loop walks the same collection. A test should show that a sheet with a null parent, null model, null group or null children yields null without an exception. It should also show that a populated group still finds its ShapeGeometry children exactly as before.